The grade data-access code builds its update and insert commands with string values wrapped in an object cast before falling back to an empty string. That cast does nothing, and it makes readers wonder what the intent is. It is part of a wider tidy-up of the same habit across the course, enrolment and classroom data access. The goal is clearer code that behaves exactly as it does today. A missing revision or student NIF must still be stored as an empty string.

Today the update and insert methods for a Nota set the @revision and @alumno parameters with the form (object)value ?? string.Empty. Both Revision and Alumno.NIF are strings, and the fallback is a string too, so the cast to object adds nothing. AddWithValue takes an object in any case, and a string passes to it implicitly. The runtime type of the value is a string either way, so the inferred SqlDbType stays the same. A null still turns into an empty string, as it does now.

The cast looks like the familiar (object)x ?? DBNull.Value idiom, where it is truly needed because the two operands have different types. I could be tempted to "finish" that idiom and send DBNull instead. That would change what gets stored, though, and any readers that expect empty strings would probably need a look. So I keep string.Empty and only drop the cast.

The same pattern sits in the Matricula, Curso and Aula data access. I am cleaning it up there alongside this, so the layer reads the same way throughout. Other parameters, such as @curso, @nota and the formatted date, stay the same. Nothing about null Alumno or Curso objects changes.

A test should pin down two things for both the update and the insert. A Nota with a null Revision or a null NIF should be written as an empty string. Non-null values should pass through unchanged.